On the finished-product screen, the pricing-rule button only picks up a multiplier by brand, family, type and kind. It ignores the product's group 3 and group 5, so a rule meant for one group is applied to another. For carpet companies it never brings in the rule's price type and prices, and it reprices by cost times multiplier even though carpets are priced another way. Separately, leaving the milyem field on a metal product recalculates the quantity even when none was entered. The button should honour groups and carpet pricing, and the quantity step should only run for a real quantity.

Today albtn_Click sends one scalar query to URUNMAMULHESAP for ORAN. A rule matches when each of MARKA, AILE, TUR and CINS equals the product's value or is empty or null, and the most specific match is taken through the descending order on those four columns. If nothing comes back, or the value is null, it returns. Otherwise it writes the multiplier into carpantxt and sets etikettxt to maliyettxt times carpantxt. The rule table also holds GRUP3, GRUP5, FIYATTUR, FIYAT and FIYAT2, and the screen never looks at them. So a group-specific rule and a general rule look the same, and carpet pricing data is lost.

A single scalar can't carry four fields, so I'll fill a DataTable through SqlDataAdapter, still with TOP 1 and the same ordering, and read the one row. I'll add matches on grup3txt and grup5txt. For groups, a stored '0' has to count as "any" as well as an empty or null value, which is probably how an unset group is saved. I'll also write the empty-or-null tests as ISNULL(col,'')='' so they read the same way in every condition. The multiplier gets written only when ORAN parses above zero. A carpet rule may hold only a price type and prices, and a zero there must not wipe out a multiplier the user already has. The price fields get filled only when FIYATTUR is non-empty, with FIYAT and FIYAT2 shown in n2 format like the other money fields.

For the final repricing I'll branch on ANAMENUForm.anatur. When it is "1", the carpet company type, I'll call hali_hesapla, which probably works the label out from the price type and prices just loaded. Every other company keeps cost times multiplier. I'd rather reuse hali_hesapla than repeat carpet arithmetic in the button. The one behaviour change is worth noting: a matched row with no ORAN no longer returns early. It still reprices with the current multiplier, which is harmless.

The milyem leave handler calls umiktartxt_Leave for metal ("MADEN") products when umiktartxt.Text is not empty. umiktartxt is read through .Value, so it is a numeric editor, and its text is probably never empty, often a formatted zero. The quantity step therefore fires on every leave for a metal product. Testing Value > 0 matches the intent.

Tests should cover these cases. A rule restricted to a different GRUP3 is not chosen, while one whose group is '0' or empty is. A matching rule with ORAN zero leaves carpantxt unchanged. With anatur "1" and a FIYATTUR on the rule, the price type and both prices land on the screen and the carpet calculation sets the label. Otherwise the label equals cost times multiplier. With no matching rule, nothing changes. For a metal product with quantity zero, leaving the milyem field must not run the quantity handler.